The main pane's contextual actions and presentation can't tell "no workspace is open in ArcGIS Pro" apart from "the selected workspace isn't the open one". The only check today is whether the selected workspace is the active one. With nothing selected, or with no workspace connected, the pane can't say which situation the user is in. As a result it can't word its guidance or gate actions like adding a study area correctly. The view model needs a plain "is some workspace connected" fact. It also needs to keep building Ask EMDS facts against the reorganised fact-building helpers.

The view model knows ActiveWorkspaceId and exposes IsSelectedWorkspaceActive, which is true only when a workspace is selected and that same workspace is active. The member documented just after it is also true when no workspace is active, because ActiveWorkspaceId is then null. Neither answers whether any workspace is connected at all. The new context-facts builder in the other part of this class needs that as a separate fact. It fills HasActiveWorkspace next to HasAnyWorkspace, and it sets SelectedWorkspaceIsActive to true when nothing is selected. So I'm adding a read-only HasActiveWorkspace that is simply ActiveWorkspaceId.HasValue. I'm not reusing or reshaping IsSelectedWorkspaceActive, because its meaning is tied to the selection and other callers probably depend on it as it is.

The class is being spread across several files, and the helpers that build Ask EMDS facts now live elsewhere under different names. The call site here changes from ModelFactsAsync to BuildModelFactsAsync and from DataFactsAsync to TryBuildHotlinkResultSummaryAsync. The fallback shape stays the same. If the hotlink summary comes back null, the study area's input facts are used. Both awaits keep ConfigureAwait(true), so the later reads of Workspaces and the project-file map still resume on the captured context. The usings for the WorkflowAssistant and AskEmds view-model namespaces are probably no longer needed in this file once the code that used them has moved. I still need to confirm nothing left here refers to types from those namespaces.

I'm also naming the tuple elements of _mapTargets as Node and Target. That lets code in the other partial files read them by name instead of Item1 and Item2. The initial Array.Empty of the unnamed tuple type still converts, because tuple element names don't affect type identity.

Still to check: HasActiveWorkspace is computed, so any binding on it needs a property-changed notification wherever ActiveWorkspaceId changes. I should check where that notification is raised. Tests should pin down three things. First, HasActiveWorkspace follows ActiveWorkspaceId, both with and without a selection. Second, the context facts report no active workspace when none is connected, even while nothing is selected. Third, Ask EMDS facts still fall back to study-area input facts when the hotlink summary is null.